When saved variable values are loaded back, any variable whose user data is empty gets matched to the first host variable that also has empty user data. Its value then lands on the wrong variable. Restore must put each saved value on the right variable, even when user data is blank.

The loop over the children of varsNode reads two attributes from each saved entry: XML_USER_DATA_ATT and XML_VARIABLEVALUE_ATT. It then finds the target in host.vars by userData alone, using FirstOrDefault. That works when userData is a unique key. When it is the empty string, every variable without user data matches the same first host variable. So each empty-userData value is written to that one variable, and the other variables never get their values back.

The fix is to also read the saved name through XML_NAME_ATT. When userData is empty, the name must match as well. When userData is non-empty, I keep matching on userData alone, so existing behaviour for keyed variables stays the same. I could switch to matching by name everywhere, but that would change lookups that work today. It would also probably break if names are less stable than user data. I still need to confirm that the save side writes the name attribute. If the attribute is missing, attStr may return an empty or default value, and then only host variables whose name equals that value would match.

A test should restore two variables that both have empty user data and different names. Each must receive its own value. A variable with user data should still resolve as before.